The NeedleDataKind enum names the same per-needle data inconsistently. The symbol column is reachable as NeedleSymbolId in some places and Symbolid in others, and the colour indexes carry a Needle prefix in some call sites but not in others. This makes the importers and the colour arrangement code hard to read and easy to get wrong. Every caller should use one consistent set of names.

In this M1 importer, the shape row reads its symbol column through GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.NeedleSymbolId). It fills consecutive 1-based needle ranges for the four module positions with stRapport or 0, then writes the column back with SetEx under the same kind. Elsewhere, other importer code already asks for NeedleDataKind.Symbolid and combines it with ColorIndexFront and ColorIndexRear, so one concept goes by at least two spellings. I am settling on SymbolId, ColorIndexFront and ColorIndexRear as the canonical members and dropping the NeedleSymbolId and Symbolid spellings. That is cleaner than adding aliases, because duplicate enum values would keep the ambiguity and could quietly break the flags combinations used in colorKeyFront.

In this file the fix is only the two references, the read and the write-back. They must use the same kind, or the filled row would be stored under a different slot than it was read from. The same renaming is needed in ImportSPF and in the colour arrangement segment code. Its copyKinds array also uses the Needle-prefixed colour index names, so those change too. The remaining callers still need a full project search. A test should check that a shape row filled here reads back identically through SymbolId, including the zero-width blocks that must leave needles untouched.